After connecting to a Brivimex installation over MQTT, the configuration tree the driver loads is incomplete. Territory groups are read from the installation but never appear in the tree, so the platform never gets their units. Ordinary access points the installation reports are also missing, because they are not recognised and produce no unit. The loaded tree should contain every territory group, whether or not it has children, and every ordinary access point with its title. Without them, operators cannot see or manage large parts of the site from the platform.

When the tree is built, each root group becomes a BrivimexMQTTTerritoryGroup with its ID and Title set, but the object is never added to Childs. The group is dropped, and so is everything hung beneath it. Whatever walks the root's children to produce units, probably the driver's DownloadConfiguration, never sees it. I will add the group to Childs straight after it is created, before its direct children are loaded. The comment there says that a root group with no children stops loading anything below it. Adding the group first means it still shows up, as an empty group, in that case and on any early exit.

Access points are built in a switch on ap.Type, and only AccessPointType.Normal produces a BrivimexMQTTAccessPoint. The comment states that any type not listed leaves root as null. The ordinary access points we get back probably carry AccessPointType.Undefined, so they fall through and vanish. I will make that case match Undefined. I considered building an access point for every type in a default branch, but the explicit "unlisted means null" rule looks deliberate. Widening it could turn access point kinds the driver cannot handle into units, so I am keeping the single explicit case.

While I am in this file I will clean up the using directives. The imports for the entity, helper, poco and type namespaces, the storage tables of the three controller drivers, the Zone commands and DTOs, and Signatures appear to be unused here, and the file needs the plain Brivimex namespace. I still need to confirm that nothing else in the file depends on the imports I drop, and that the build stays clean alongside the changes in the driver and factory files.

Tests should check three things. A root group with no children still appears in Childs with the right ID and Title. A group that has children appears with its subtree attached. An access point of type Undefined yields a BrivimexMQTTAccessPoint carrying its title, while an access point of another unlisted type still leaves root null and adds nothing.